The interface method `GetMevcutEIrsaliyeNumalarıAsync` has a typo in its name: it is missing "ra" from "Numaraları". The method and every call site should use the correct Turkish spelling. Then the API reads properly and is easy to find by searching for the right word.

`IReturnReceiptService` declares `GetMevcutEIrsaliyeNumalarıAsync`. It returns a case-insensitive set of identifiers from non-deleted, non-cancelled receipts whose receipt or despatch date falls in a given range. The word should be "Numaraları", the plural of "numara". The misspelling makes the member awkward to search for and looks careless in a public interface. The behaviour is correct, so this is only a rename. The signature stays the same: the same parameters, the `CancellationToken` default and the `HashSet<string>` return type.

I considered keeping the old name as an obsolete forwarding member. This is an internal service with few consumers, though, so a clean rename is simpler. The implementation in `ReturnReceiptService` must be renamed to match, or the interface will not be satisfied. The warehouse view model that checks inbox despatches against already-received ones also calls the method, so that call changes too. I still need to look for other callers, test doubles and mocks that name the method. The compiler will catch any that are missed. Existing tests of the method's results should pass unchanged under the new name.